The layout helper that positions character render objects is exposed under an unreadable name, HMAFILKBGKE, so every call site in the choice screen that places the NPC and the player character reads as noise. Anyone maintaining the one-to-many choice layout cannot tell from the call what it does to the RectTransform. The method should carry a name that says it sets the anchor and pivot for a given grid alignment, and all callers should use it. Behaviour must stay exactly the same: the same transforms get the same alignments as today.

In ChoiceExtendedOneToManyManager, both the NPC and the player character are placed in one of two ways. When a render slot exists, its RootObject's RectTransform is aligned to GridAlignment.BottomLeft. Otherwise a prefab from AssetsManager.Instance2 is instantiated, aligned (MiddleRight for the NPC, MiddleCenter for the player), and parented under characterPivot. Every one of these four alignments goes through LayoutHelper.HMAFILKBGKE, and the opaque name is the entire problem. The logic is correct. You just can't tell from reading the call what it does.

Judging by what the call is given, a RectTransform and a GridAlignment, it probably sets the anchor and pivot to match the alignment. I still need to confirm that in the body of LayoutHelper before I commit to the name SetAnchorAndPivot. I'm renaming the method itself rather than adding a well-named wrapper that forwards to it. A wrapper would leave two names for one operation, and the unreadable one would keep spreading. Putting a comment at each call site would be noisier still.

The rename has to cover the definition in LayoutHelper and every caller across the project, not just the four here. I'll do a project-wide search for the old identifier. I also need to check whether anything reaches it by string, for example reflection, SendMessage, or a serialized UnityEvent, because those would not fail at compile time. If there are overloads with the same name, they all need to move together so overload resolution stays the same. The arguments, the order of alignment relative to SetParent, and the worldPositionStays flags (true for the NPC, false for the player) all stay as they are.

Since this is a pure rename, the compiler is the main check. To be safe, a quick test can align a RectTransform with each GridAlignment value used here and assert the resulting anchorMin, anchorMax and pivot. I'd compare those values before and after the rename to confirm nothing moved.